When user settings load, the initial category tab comes from the first saved category. If the saved list is empty or names a category that no longer exists, no tab ends up selected. Instead, the current tab, or else the first visible one, should stay selected.

Right now, after subscribing to FavoriteInstructionsChanged and calling SetCategoryListOrder, the settings-load path sets SelectedCategory to whatever FindCategory returns for the first entry of CategoryListWithOrder. The existing comment says FindCategory yields null when the list is empty or the name is unknown. In that case we overwrite a valid selection with null, and the UI shows no tab. If CategoryListWithOrder is itself null, FirstOrDefault probably throws. I don't want to change FindCategory's contract, because other callers may rely on its null result.

So the fix is a fallback chain at the call site. First I guard the saved list for null. Then I take the found category, else keep the existing SelectedCategory, else use the first ICategory from CategoriesViewSource. OfType on the view source respects its filtering, so the first visible tab is the one chosen. Tests should cover four cases: a null list, an empty list, an unknown first name with a prior selection that is kept, and no prior selection, where the first visible category is picked.